The Ozon advertising history sync decides which campaigns to load, how to batch them, how long each window may be, and which campaign gives the all-SKU bid percentage. It decides this from per-campaign flags of its own, not from the same classification the advertising report loader validates against. The two can disagree about which kind a campaign belongs to, how many campaigns a request may hold, and how many days it may span. The sync should follow the loader's report kinds and limits, so every request it builds is one the loader accepts. It should also count only running campaigns as active.

Today the history loop filters campaigns by `HasStatistics` and groups them by `campaign.ReportKind`. It treats `SkuPromo` as the one kind that may hold many campaigns per group and be fetched in 62-day windows. It takes the all-SKU percentage from the single `SkuPromo` campaign. It feeds the search-query pass with everything except `SkuPromo` and `SkuTraffic`. Every request goes through `LoadCampaignReportAsync`, and `campaigns.Count(c => c.Enabled)` is passed as the active-campaign count. So the sync keeps its own idea of report kinds. The loader we now call, `LoadAdvertisingReportAsync`, has different rules. It allows up to 62 days only for `CpcProducts` and `SearchQueries`, and 31 for everything else. It allows 1–10 campaigns only for `CpcProducts`, `CampaignTotals` and `OrderPayment`, and exactly one for the rest. Any other request throws an `ArgumentException`.

The fix is to classify each campaign once, through `OzonAdvertisingReportPolicy.Kind`, and drive the loop from that result. A null kind means the campaign has no report, and it replaces the old `HasStatistics` check. Product CPC campaigns become the multi-campaign, 62-day group. `AllSku` marks the campaign that supplies the bid percentage, and that request is made as `AllSkuOrders` in 31-day windows. The search-query pass excludes `AllSku` and `OrderPayment`. I could keep `ReportKind` on the campaign and map it to the loader's kinds at the call site, but then two sources of truth would remain and could drift again. Sharing one policy makes the group key, the window length and the loader's validation agree by construction.

Calls switch to `LoadAdvertisingReportAsync`, with its argument order: kind, from, to, ids, token, scope, active count, freshAfter. Windows from `SplitPeriods` now expose `From`/`To` instead of `Start`/`End`, so that record, and probably other users of it, need a look. The active count becomes the number of campaigns whose `State` is `"CAMPAIGN_STATE_RUNNING"`. Enabled is not the same as actually running, and the loader uses this count for scheduling. Progress text and coverage records use the new period fields. Coverage is still added only after a chunk's report has loaded.

Edge cases. `Kind` is evaluated twice in the grouping, in the filter and again in the key. The null-forgiving `Value` is fine because the filter already dropped nulls, but `Kind` has to be deterministic. Groups other than `CpcProducts` with more than one campaign are still skipped, as before, and that stays consistent with the loader's single-campaign rule for most kinds. `CampaignTotals` and `OrderPayment` could technically take ten campaigns, but I keep the behaviour unchanged rather than widen it here. The all-SKU pass still runs only when exactly one campaign classifies as `AllSku`; with zero or several, `AllSkuBidPercent` stays null. Search queries stay one campaign per request through `Chunk(1)`, which the loader requires.

The shared loader's kind names change alongside, from `Products` to `CpcProducts` and from `Orders` to `OrderPayment`. Its submit path dispatches `CpcProducts` and `SearchQueries` to the plain statistics endpoints and everything else to the conversion report. Any other callers of the old enum values or of `LoadCampaignReportAsync` will need updating.

Tests should pin down the following. Twelve CPC product campaigns over, say, 70 days produce 62-day windows, with campaigns in chunks of at most 10. A non-CPC kind holding two campaigns is skipped entirely. A campaign with a null kind is never requested. The `AllSku` campaign is requested as `AllSkuOrders` and the last window's percent wins. `AllSku` and `OrderPayment` campaigns never appear in search-query requests. The active count reflects running state, not the enabled flag. No generated request should trip the loader's `ArgumentException`.